When loading a person's training records by PersonnelId, the data reader stays open whenever something goes wrong while the rows are being read. Only the normal path closes it. The reader should be released on every path, so that the shared connection is not left with an open reader that breaks later queries.

Right now the method runs "Select * From vwPersonnelTraining Where PersonnelId=@PersonnelId" on the shared SqlClient.sqlCon and loops over the rows with Dr.Read(), filling a CCollection. Dr.Close() is called only after the loop finishes, just before return arr. If reading a column or building an item throws, control goes to the catch (SqlException) handler, and probably to any other handlers, without the reader ever being closed. A SqlConnection allows only one open reader unless MARS is enabled, so a leftover reader would probably make the next command on sqlCon fail.

I'll wrap the reader in a using block so it is disposed on every exit path, including exceptions. A try/finally with Close would also work, but using is shorter and handles a null reader. I'll leave the explicit Dr.Close() in place, since closing twice is harmless. Nothing else in the method needs to change. A test should force an exception partway through reading and then confirm that a second query on the same connection still succeeds.